Several Grasshopper components in the Norroria plugin use cryptic or wrong local names. The custom finger-joint component, for example, has `bsr`, `toothsByB`, `jThick` (which is really the contact normal), `axA` and `axT` for the thickness and joint axes, and `a0`/`a1` for normal-axis coordinates. Other components have `topTop`, `pieces`, `other` and `fb`/`fc`/`sb`. These names make the seam and joint logic hard to read and easy to get wrong. The locals should be renamed so each name says what it holds. Behaviour, messages and outputs must stay exactly as they are.

In the custom finger-joint component, `SolveInstance` reads the B boards into a list called `bsr`, and it groups tooth bounding boxes per B board in a dictionary called `toothsByB`. Both names are opaque. The seam builder is worse. It computes `V3.AxisVec(contact.NormalAxis, contact.DirSign)`, and the comment on that line already says it is the contact normal pointing from A to B, yet it stores the result in `jThick`. Someone reading the two dot-product checks against `a.Geom.Ez` and `b.Geom.Ez` would think they are about joint thickness. `axA` is the principal axis of A's Ez, which makes it A's thickness axis, and `axT` is whichever of the contact's U/V axes is left over, the joint axis. These values go straight into `ThickAxis` and `JointAxis` on `CustomSeam`. In the seam's curve-fit test, `a0`/`a1` are coordinates along `NormalAxis`, next to `t0`/`t1` and `j0`/`j1`. The letter breaks the pattern for no reason.

The problem is only naming, so I'll only rename. I'll use `bItems`, `teethByB`, `contactNormal`, `thickAxis`, `jointAxis` and `n0`/`n1`. Each name matches the field or concept it feeds: `ThickAxis = thickAxis` and `JointAxis = jointAxis` read as plain assignments. I thought about pulling the U/V selection into a helper, since the `== contact.AxisU ? ULo : VLo` pattern repeats four times. I'm not doing that here. It would change structure, and this pass should be a rename that can be checked just by reading it.

I'll apply the same approach to the sibling components. In the auto finger-joint component, `topTop` is used twice: once as the bool passed to `FingerAtEnds`, and once as the double read from the contact's Z range inside `IsTopBoardSideCorner`. I'll call them `topCorner` and `seamTop`. In the auto-fit component, `fbbox` holds each body's bounding box, so it becomes `bodyBox`. `other` counts slanted faces, and the warning text already says "slanted", so it becomes `slanted`. `pieces` holds the shortest-extent axis, which a comment calls the thickness axis, so it becomes `thickAxis`. The fully qualified `System.Drawing.Bitmap` can become `Bitmap`, but probably only if that file already imports `System.Drawing`. I need to confirm that before shortening it. In the evaluation component, `fb`/`fc`/`sb`/`mids` become `breps`/`featureCurves`/`reportLines`/`anchorSums`.

The edge cases are all about renaming mistakes, not logic. Every use has to move together. `teethByB` is written in the curve loop and read in the seam loop. `thickAxis` and `jointAxis` appear in the four-way `ThickLo/ThickHi/JointLo/JointHi` ternaries. In the auto-fit file, the new local `thickAxis` must not shadow an existing member or lambda variable. The new `breps` local in the evaluation component also needs a check for a clash with any existing local. `contactNormal` has to replace both dot-product uses. If one is left over, the code either won't compile or, worse, will still compile against a field of the same name. User-facing strings such as "Every B item must come from a [Board] component" and the seam error messages stay unchanged.

Nothing outside these methods should need changes, because all of these are locals or private static helpers. Still, I'll search the project for each old identifier to make sure none leaked into a shared partial or a test.

Since behaviour should not change, tests should pin the outputs. Run the custom finger-joint component on an edge-to-face pair, and check that the resulting seam has the same `NormalAxis`, `ThickAxis`, `JointAxis` and Lo/Hi bounds as before. Check that the face-to-face case still throws "meets ... with its face". Check that a load-bearing top corner in the auto finger-joint component still sets `FingerAtEnds` and logs the n+1 fingers note. A clean build plus those regression checks is enough.